The ticket validation page builds its whole layout in code, yet the elements it assigns and uses later (the layouts, labels, scroll view and close button) are declared nowhere, so the project does not build. The page needs to compile and behave as before.

The page's InitializeComponent, in the layout region, builds the UI by hand. It sets the title from Translate("TitleValidacionBoleto") and assigns elements such as LayMain, LayTicketNumber, LblTicketNumber, LblName, LblDNI, LblButaca, LayScrollTicketInfo and BtnClose, which the rest of the class probably shows, hides and fills. The page has no XAML, so the build generates no fields for those names. Every assignment and later use then points to an undeclared identifier. Other pages are moving toward compiled XAML, and an assembly-wide XamlCompilation attribute is being added. That makes a page with neither XAML nor declared fields stand out even more.

Writing a XAML file just to get generated fields would duplicate the code-built layout and risk the two drifting apart. I'll declare the fields in the partial class next to InitializeComponent instead. They are plain private StackLayout, ScrollView, Label and Button fields, grouped by type, with a short note on why they are there. I still need to check that every name InitializeComponent assigns gets a field with the right type, and that no other partial part declares the same names. The check is that the project builds and that opening the page still shows the ticket and passenger information and the close button.